The sync export that writes pending movement records (db_mov) and customer records (db_clienti) to XML has a separate, copied read loop for MySQL next to the Access one. The two copies build the same record, so any change to the exported fields has to be made twice, and they can drift apart and send different data depending on the database in use. Access and MySQL should share one code path for each of these two exports, with the XML output unchanged for both: same elements, same order, same rows with an empty sync_tx, ordered by id.

Today the export branches on the database type. The SQL Server case has its own reader, and Access and MySQL each have their own case. For db_mov and for db_clienti, the MySQL case opens a MySqlCommand on cns_mysql running "SELECT * FROM db_mov (or db_clienti) WHERE sync_tx = '' ORDER BY id", loops over the reader and writes one "record" element per row. That element holds sof, ese, cir and lic from My.Application, then rec_id from the id column, then the table's own columns. The Access case runs the same query through an OleDbCommand on cns_access and appears to write the same elements in the same order. The only real difference is the provider type of the command and the reader.

The problem is the duplicated body, not a fault in either copy. Any new or renamed field must be added in two places per table, and a miss would go unnoticed until one kind of installation sends incomplete data. The same cleanup is being done elsewhere in the project, for example the user list in the application startup code, which now treats SQL Server and MySQL alike through the common System.Data interfaces.

My plan is to fold the MySQL case into the Access case label and declare the reader as System.Data.IDataReader. Inside the case, I check My.Application.Db_Tip and create either a MySqlCommand on cns_mysql or an OleDbCommand on cns_access. The loop and the Close call then work against the interface. I keep the existing dr_access name so the loop body is left untouched, even though the name is now a little misleading. I could instead pick an IDbConnection and call CreateCommand, as the startup code does, but here the two connections already live in separate fields. Choosing the command directly is the smaller step and keeps each query tied to its own connection. The Base.Archivio helper used by the mailing list and SMS windows fills combo boxes, so it does not fit an XML writer.

Things to check. IDataReader's string indexer returns Object, just as the concrete readers' indexers do, so the values passed to WriteElementString go through the same implicit conversion as before. Nulls or dates in columns such as dataora, scadenza or data_can should therefore be formatted the same way as they are now. The inner test on Db_Tip only holds if the outer Select switches on that same property, which I still need to confirm. Otherwise a mismatch could send a MySQL installation down the OleDb path with a connection that was never opened. The SQL Server branch closes its reader before running updates on the same connection. I also need to confirm that anything after the Select runs only after dr_access.Close(), which stays at the end of the merged case.

Beyond this file, the MySQL and SqlClient imports may become unused elsewhere once the sibling windows are simplified. Here MySqlCommand is still referenced, so the MySQL import has to stay.

A test should run both exports against an Access database and a MySQL database that hold the same pending rows. It should assert that the XML is the same for both providers and matches the output from before the change: same element names and order, only rows whose sync_tx is empty, ordered by id. It should also cover a row with null or date values, to pin down that conversion through the interface has not changed, and an empty table, which should give no record elements and a cleanly closed reader.